The terminal settings file still stores the passwords of the AutoFood image databases in plain text, while the token, certificate password, CSC, email, tables, iFood and 99 secrets already go to the secret vault. These passwords should stay out of the JSON file too, live with the other secrets, and come back intact when the settings are loaded or copied.

Today SaveAsync serializes a fixed array of seven secrets into the vault under SecretKey(settings). LoadAsync reads them back by position, 0 through 6, with ElementAtOrDefault and falls back to "". The clone routine restores those same seven fields onto the copy. AutoFoodImageDatabaseSettings.Password has no JsonIgnore, so it is written straight into the settings file with the rest of the database entry. I'll mark it JsonIgnore in the model and carry it through the vault. The store keeps one ordered array, and the number of image databases varies, so I'll append their passwords after the existing seven, in list order. On load, database i reads index 7 + i. I could use a separate vault entry per database, but that would need a stable key for each one and cleanup when a database is removed. Position in the list is enough, because every save rewrites the whole array.

An older vault entry with only seven values gives "" for each database, the same fallback the other fields use. Reordering or removing databases stays consistent because save and load use the same order. In the copy method I'll loop over copy.AutoFood.ImageDatabases and take the password from settings at the same index. That assumes the copy has the same number of databases as settings, which probably holds if the copy is built from settings itself, but I should confirm it. The test should add a database with a password, check that the saved JSON contains no "senha-", and check that the loaded password matches.